Several local variables in the controllers carry names that say nothing, or say the wrong thing, about what they hold. In the login handler the parsed input is called `inputi`. The XML template queries use `haber`. The email code names an `EmailData` object `newsession` and the SMTP settings `session`. The HMAC hex digest is called `encryptedstrReq`. A catch block names its error entry `BestsellerProducts`. Readers have to trace each value to learn its purpose, which makes the code slow and error-prone to maintain. These names should be made descriptive. Behaviour, outputs and request formats must stay exactly the same.

At present this controller works, but its local names get in the way of reading it. The login action parses `encInfo` into a `CustLogin_Input` and stores it in `inputi`, then branches on `Type` values 1 and 6. The forgot-password email method loads the email templates config and queries `ForgotOTPEmail` descendants with a range variable called `haber`. It then builds an `EmailData` named `newsession` and fetches SMTP settings into `session`. Because `session` does not mean either of those things, it reads as if a login session were involved. The test mail action has the same pair of names.

The worst case is in the four Atom payment builders. Each one computes an HMACSHA512 over the request hash sequence, turns it into lowercase hex and calls the result `encryptedstrReq`. That value is a signature, not encrypted data, and it goes out as the `signature` query parameter. Naming it `signature` matches its use and its wire field, and keeps anyone from thinking the request is encrypted. The product-list catch block is misleading too: it names a `MobGetProductListPnamelist` that carries an exception message `BestsellerProducts`, although it has nothing to do with bestsellers. The Atom test action calls the tuple returned by `GetAtomPostData` `encparam`, and only `Item2` is used.

I am limiting this to renaming locals. The four Atom builders are nearly identical, and the email-sending sequence appears more than once. Pulling those into shared helpers is tempting, but that would change structure and make the rename harder to review. This pass is naming only. For the HMAC blocks I keep the shape as it is: declare, compute, assign, concatenate. Only the identifier changes, so the concatenated string stays character-for-character the same.

The replacement names come from what each value is: `loginInput`, `template`, `emailData`, `smtpSettings`, `signature`, `atomPostData`, and `mobGetProductListPnamelist` after its type. Other controllers get the same treatment in the same pass. The `haber` template query elsewhere becomes `template` as well, and the order-processing `GetAtomPostData` result becomes `atomPostData`, so the codebase uses one vocabulary.

Edge cases for a rename are about scope. Each Atom builder declares `signature` inside its own block, so there is no clash between them. I need to check that no block already has a `signature` variable or parameter. If one did, the rename would shadow it or fail to compile. `template` as a LINQ range variable is a legal identifier in C#, since `template` is not a reserved word. I also need to check that `emailData` and `smtpSettings` do not collide with fields or parameters in the methods that use them. The catch-block name looks long but matches its type, which reads oddly yet is unambiguous.

No behaviour should change, so tests should pin down output. For the Atom builders, a fixed set of inputs should produce a known `payNetData` string and the same base64 `postEncoded` before and after. The fixed call in the test action, with "ORD12345" and amount "100", is a convenient fixture for that. For login, requests with `Type` 1 and 6 should take the same branches and return the same results. For the forgot-OTP email, the subject "Your Greenleaf Shop Password Reset" and the returned `strdesc` should be unchanged. A clean compile covers most of the rest.